When a client receives a carrier's state before the carrier entity exists in its world, the carrier spawns later with no cargo shown as attached. The client should ask the server for that carrier's current state once the carrier arrives, so that the cargo appears mounted in the right place.

When GetVehicleById returns null for the carrier, the code already queues a PendingAction with action StateRequest and the carrierId. The loop that drains pending entries, though, only handles attach and release (Attach_Internal_WithData, Release_Internal). A StateRequest entry gets removed once the carrier resolves and nothing else happens. So the state that came early is lost, and the client never gets it back. The fix is to give that loop a branch for StateRequest that calls Client_RequestState(carrier). It needs no cargo check, unlike the other two branches. Asking the server again is better than replaying the early state, because that state may be stale by the time the carrier spawns. I'll also reword the comment at the queueing site so it says what the entry is for.

A test should run on a client. It removes the carrier, delivers a state carrying cargo, and re-adds the carrier. Then it asserts that exactly one NetPackageVehicleCarrierStateRequest is sent. After the server's answer arrives, IsCargoVehicle should be true and the cargo should sit at the carrier's position plus its offset.